Some built-in SQL functions give different results when evaluated locally than when the server runs them. DATEPART(weekday, …) gives 0–6 instead of 1–7 counted from Sunday. GETDATE gives midnight today instead of the current date and time. GETUTCDATE converts local midnight to UTC instead of giving the current UTC time. LEFT and RIGHT throw when the requested length is longer than the string, where the server just returns the whole string. Local evaluation should match the server so that results agree.

The local evaluators are small lambdas passed to Does on each Function. The weekday case in DatePart returns (int)d.DayOfWeek. .NET numbers Sunday as 0, so a Saturday comes out as 6 when the server's default would give 7. The fix is to add one, and I will update the comment there to say the range now runs 1–7 from Sunday. GetDate uses DateTime.Today, which drops the time of day. GetUtcDate uses DateTime.Today.ToUniversalTime(), which shifts local midnight to UTC. Neither is the current moment. DateTime.Now and DateTime.UtcNow are the direct equivalents. Building the UTC value from Now and then converting would be an extra step for the same result.

Left calls s.Substring(0, n), and Right calls s.Substring(s.Length - n). Both throw ArgumentOutOfRangeException when n exceeds the length. The server instead returns the whole string. Capping n with Math.Min(n, s.Length) keeps the existing Substring shape and covers that case. I am leaving negative n alone here. It still throws, and the server's behaviour for it differs, so it is a separate question. The week case and the other dateparts are unaffected by this change.

The tests should pin down several things. Left("abc", 5) and Right("abc", 5) should both yield "abc". DatePart(weekday) for 6 January 2024, a Saturday, should be 7. GetDate and GetUtcDate can't be compared to a fixed value, so the test should take a timestamp before and after evaluating and assert the result falls in that range. That rules out midnight unless the test happens to run at midnight. Other evaluators that depend on weekday numbering, if any, probably need a look as well.